A GridData that comes back through data-contract deserialization is broken. Its lock for the minimum and maximum is null, and its min/max cache starts at zero when it should start as NaN. Any later call to the extremes can throw or give wrong values. Also, SerializeToString leaves a temp file behind on every call, so temp files pile up. Deserialized grids should behave like new ones, and serializing should leave nothing behind.

Right now minMaxLock is a readonly field set by an initializer, and minValue starts as double.NaN the same way. maxValue probably does too. The data contract builds GridData without running its constructor or any field initializers. So after deserialization the lock is null and both extremes are 0.0, not NaN. The code that computes the extremes lazily probably checks for NaN, so it would report 0 as a cached extreme or fail when it locks on null. I can't set these in a constructor, because none runs. An OnDeserializing callback fits: it runs before GridDataASCII is read and can reset minValue and maxValue to NaN and give minMaxLock a new object. To assign the lock there I have to drop readonly from it.

SerializeToString saves to Path.GetTempFileName(), reads the bytes back, and never deletes the file. I'll delete it straight after File.ReadAllBytes and update the comment, keeping the fileName restore as it is. A test should deserialize a GridData and check that Mininum matches the data. It should also check that the temp file no longer exists after SerializeToString.